The add-on source spells out fully qualified names where a short name already resolves, for example NinjaTrader.Cbi.ConnectionStatusEventArgs in the connection handler and its doc reference. This makes the code noisier to read. The goal is shorter names with no change in behaviour.

The connection-status code refers to NinjaTrader.Cbi.Connection.ConnectionStatusUpdate in the doc comment on HookConnectionStatus, and to NinjaTrader.Cbi.ConnectionStatusEventArgs in the signature of OnConnectionStatusUpdate. Other files in the add-ons namespace do the same thing with System.IO.Path, System.IO.File, System.IO.StreamReader and System.Reflection.BindingFlags. They also repeat MT5TVTrading. in front of gate, hooked, brackets, tags and breakEvens. That code sits inside that class, so the prefix adds nothing. I want the short forms, so the handler reads like the rest of the add-on.

This is only valid if NinjaTrader.Cbi is already imported in this file, and System.IO and System.Reflection in the others. I still need to check each using directive, and check that no other imported namespace also defines Connection or ConnectionStatusEventArgs. Otherwise the short name would be ambiguous and the build would fail. I am keeping fully qualified names wherever a short one would clash. There is no runtime behaviour to test. The check is a clean compile, plus confirming the cref still resolves so the doc link stays valid.